On the Connect, Settings and Locations pages, pressing the mouse on the empty page background does not do what pressing the page itself is meant to do. This is probably moving the borderless window. Each page's content panel covers the page, so the press never reaches it. A press on a page's background should behave exactly like a press on that page, and the window should stay open and usable afterwards.

Each page has a content panel, pnlConnect, pnlSettings or pnlLocations, placed at 0,0 with size 400 by 600. That almost certainly covers the whole tab area, so the mouse-down handlers on the pages, tabConnect_MouseDown, tabSettings_MouseDown and tabLocations_MouseDown, rarely or never run. I want to subscribe each panel's MouseDown to the same handler its page already uses. That keeps a single place for the behaviour. I prefer this to writing new panel handlers or resizing the panels. I still need to check whether those handlers read sender and assume it is the tab page. If they do, passing a panel could break them.

Child controls such as labels still take their own presses, and I am leaving them unchanged for now. A test should raise OnMouseDown on tabSignIn with a left-button event. It should then assert that the form is still visible and not disposed. Finally it should click a normal button and confirm that navigation still works. That pins down that a background press neither closes nor freezes the window.